Saving a remittance fails with a null reference error when neither DACC nor DebitAccount resolves to an account and TypeID is not 10080. The save preparation assumes a payer account always exists. Such a transfer should still save its payer, recipient and intermediary data, and PayerAgreeID should keep its current value instead of being taken from an account owner.

PrepareToSave copies the Payer, Recipient and Intermediary contractors back into the flat remittance fields. Along the way it reads PayerAccount.Owner directly. The summary comment already admits that PayerAccount is dereferenced without a null check, so saving only works when DACC or DebitAccount resolve to an account, or when TypeID is 10080 and a blank account is made. Any other transfer throws before the flat fields are written. The fix is to read PayerAccount once into a local and set PayerAgreeID only when both the account and its Owner are non-null. I will not force an account into existence, because that would invent an agreement the transfer does not have.

I also read Payer into a local before PayerAccount and store it in m_Payer. That way the rest of the method works with one payer object, probably the one built from the flat fields, even if a later Payer read would rebuild it. The summary comment must change to say that PayerAgreeID is set only when an account resolves. Tests should cover three cases: a save with no resolvable account does not throw and leaves PayerAgreeID unchanged, a resolved account sets PayerAgreeID from its owner, and TypeID 10080 still takes its ID from the blank owner.